For index constraints, whether the key's deferrable attribute is editable should depend on the owning database's product family. Right now it is read from the database's DatabaseType property, and it should come from the DBMS the database reports. Sybase and Microsoft SQL Server databases must still block editing of deferrability on indexes.

Today queryIsDeferrableChangeable walks from the constraint to its owning table, schema and database, and reads OwningDatabase.DatabaseType. It returns true for any constraint that is not an index. For an index, it returns true only when that value is neither IDatabaseType_Fields.SYBASE nor IDatabaseType_Fields.MICROSOFT. Those two constants are being defined as the DBMS type codes for Sybase and SQL Server (DBMSTypeEnumeration_Fields.SYBASE and SQL_SERVER). So the value compared against them has to be the database's DBMS, and DatabaseType does not fit.

The fix is to read OwningDatabase.DBMS into the sbyte and leave the boolean logic exactly as it is. The comment stays accurate. I still need to confirm that DBMS is an sbyte and uses the same code space as DBMSTypeEnumeration_Fields. A test should check three cases. An index on a SQL Server or Sybase database gives false. An index on another DBMS gives true. A non-index key gives true no matter which DBMS it is on.